The bAccounts account-opening save routines still use old names for the add/edit and insert/update enum members: Modification, Creation, Edit and InsertOnly. The enums are now shared in one place with one set of member names, and other parts of bAccounts and related classes already use that set. These routines need to use the same names so the project builds again. The penal-interest, interest-rate date-change, TD-linking and NPA save steps must keep doing exactly what they do today: the same inserts, the same updates, the same modification stamping.

Today these save routines set the account's AddEdit state and call InsertUpdateRecord using members named AcAddEditEnum.Modification and AcAddEditEnum.Creation, and DataUpdateEnum.Edit and DataUpdateEnum.InsertOnly. SavePenalIntCalcuation marks the process as PenalIntCalculation and sets AddEdit to Modification. When ProcessOver is 1 it also stamps AccountMaster with LastCorrectionOpr. It then saves AccountMaster and the account row in Edit mode. The interest-rate path sets IsForDateChange and saves in Edit mode. SaveTDLinkDetails inserts a link only in Creation mode and only for a non-zero link account, edits it otherwise, and edits the account row whenever its base-type check lets the linking branch run. SaveNPADetails edits AccountMaster and then the account row.

The need comes from the enum cleanup around this file. Elsewhere in bAccounts and in bPLRRate the calls now use AcAddEditEnum.Add and Modify and DataUpdateEnum.Insert and Update, replacing bAdd, bEdit, Add_Renamed, InsertRec, UpdateRec, INSERTMODE and UPDATEMODE. The shared EnumClass probably now defines only the unified names. If so, these old references no longer resolve, and the partial class, and with it the whole assembly, fails to build. Every mismatched name in this file has to move to the unified vocabulary.

I map each old name by meaning, not spelling. Modification becomes Modify and Creation becomes Add. Edit becomes Update and InsertOnly becomes Insert. I could instead add the old names back to the enums as aliases with the same values, which would leave this file untouched. I'd rather not: the other files are clearly converging on one vocabulary, and aliases would keep several spellings of the same state alive for the next reader to puzzle over. The reference pattern already used across bAccounts is the one to follow.

The main risk is a silent change in behaviour rather than a build error. AddEdit is probably stored or checked downstream, and the TD-linking branch compares iMode against the add value. So I need to confirm that Modify and Add carry the same underlying values that Modification and Creation carried for callers of this code. The same goes for Update and Insert against Edit and InsertOnly. The mapping must stay exact. In particular, InsertOnly must not become Update, or a new TD link would attempt an update against a row that does not exist. The TD-link insert should still happen only in Add mode and only when a link account was chosen, and history noting should still depend on whether opening is over.

Beyond this file, any remaining caller that passes the old member names into these methods, for example screens calling SaveTDLinkDetails or SaveNPADetails with a mode, will need the same rename. A project-wide search for Modification, Creation, InsertOnly and DataUpdateEnum.Edit is worth doing, since other files may change too. I'll leave the logic, comments and ordering of saves alone. The ordering matters: AccountMaster is saved before the account row in both the penal-interest and NPA paths.

A test should first confirm that the assembly compiles. Then it should pin down behaviour. SavePenalIntCalcuation with ProcessOver at 1 should leave AddEdit at the modify value and AccountMaster.lngUserID at LastCorrectionOpr. SaveTDLinkDetails in add mode with a zero link account should insert no link row. In add mode with a non-zero link it should insert one. In modify mode it should update the existing link with history noting on. SaveNPADetails should update both AccountMaster and the account row without advancing LastProcess.